When one record is copied from another with CopyFrom, the base and max sell values for gold and experience are not carried over. The copy ends up with whatever sell values it held before, so selling a copied entry gives the wrong gold or experience. Copies should fully match their source, sell values included.

CopyFrom casts the source and assigns scalar fields one after another: m_base_exp_next, m_base_gold_next and m_base_atk, then the max versions of those, then m_personal. After that, each list is cleared and refilled. The sell fields are missing from this sequence. The record has getters GetBaseGoldSell, GetBaseExpSell, GetMaxGoldSell and GetMaxExpSell, so the fields exist, but CopyFrom never copies them. A copied record keeps its own stale sell values, or defaults if it was freshly created. This was probably an oversight when the sell fields were introduced.

The fix is to add four assignments next to their siblings: base sell values after m_base_atk and max sell values after m_max_atk. That keeps the base/max grouping consistent. The sell fields look like plain values, so direct assignment is enough and they need no deep-copy treatment like the lists. I should check whether other copy or serialization paths skip these fields in the same way. A test should fill a source record with distinct non-default sell values, copy it into a target holding different values, and check that all four getters match the source.